In GPSPanel, the two loops that hide indicators when the GPS view opens and show them again when it closes name their loop variable `p`. That letter tells a reader nothing. The loops should say plainly what they iterate over, and behaviour must stay the same.

GPSPanel has two loops over `indicators`. One runs while the panel opens: it sets `targetPosition.z` to -10, turns off `uiManager`, and deactivates each indicator before starting `SmoothTransition`. The other runs on the way out, after re-enabling the `FollowerCam`, calling `Hide()` and turning `uiManager` back on, and it reactivates each indicator. Both loops call the element `p`. Since the elements are indicators, `p` is a confusing name, possibly left over from an earlier name. I'm renaming it to `indicator` in both places so the paired hide and show code reads clearly and stays symmetric.

This is a rename of a local variable only. The collection, the `SetActive` calls and the order of operations all stay the same, so nothing outside this method is affected. No new test is needed. A check that indicators are hidden while the panel is open and visible again after it closes would cover the behaviour either way.